The chart-rendering class is hard to read and maintain because many of its names mislead or say nothing. The constructor's parameter is a single letter, a canvas helper has a name that does not say what it builds, one local carries a spelling mistake, and the ink-stroke routine uses a parameter named like the WPF Point type plus leftover names such as a "species" counter. Several drawing methods also keep redundant aliases of the same shape. I want the names to describe what the values actually are, so the drawing code is easier to follow. Rendering behaviour and results must stay exactly the same.

The class builds the layered canvases for the sun chart. A private helper currently called ReferencesCanvas returns a 360 by 180 clipped Canvas with a frozen transparent background, and every layer method except the base dial method, which builds a plain new Canvas, calls it. PointToGeometry takes a flat list of coordinates, pulls off the first pair as the start point, removes those two values from the list, and parses the rest into a PolyLine inside a StreamGeometry. AddInkStroke checks that it has an even, non-zero count of angle values, converts them with SunAngleMapper.ConvertAngles, rejects any point outside 0 to 360 or 0 to 180, and adds a Stroke to SolarPanelWindow.PaintInkCanvas.

The trouble is the naming. The helper's name does not say that it makes a layer canvas. transperentBrush is misspelled. PointToGeometry's parameters, PointOut and InitOut, hide the facts that the first is a coordinate list and the second sets both the filled and the closed flags of BeginFigure. In AddInkStroke the parameter is called Point, which shadows the WPF Point type and makes the code confusing, even though it really holds angles that ConvertAngles still has to turn into x and y. nSpecies actually counts points, and stylusPointLis and pInd are abbreviations. In the dial and sun methods, locals like rct, r1 and r2 are just second names for rectBack, rect1 and rect2, so the reader has to follow two names for one object.

I will only rename and remove those aliases, with no restructuring. ReferencesCanvas becomes CreateLayerCanvas, which describes what the layer methods get back. The PointToGeometry parameters become coordinates and filledAndClosed, and its local becomes pathText. AddInkStroke's parameter becomes angles, its counter pointCount, and its list and index become stylusPoints and index. I could go further and rework string building in PointToGeometry or rename the remaining Spanish and capitalised locals such as cadenaSalida, Grosor and Sun. But that widens the change and mixes cleanup with behaviour risk, so I am limiting this pass to the names that actively mislead. Inlining the StylusPoint construction into the Add call is the one small simplification I allow, because it drops a throwaway local and changes nothing.

Edge cases are about keeping behaviour identical. The even-count and size less than 2 guard, the range checks, the close behaviour that repeats the first point, and the RemoveRange on the caller's list all stay exactly as they are. The documented requirement that PointToGeometry gets at least four values is unchanged too. The call in the shadow-section loop now passes a local named coordinates, and it must still pass the freshly converted list, as before.

Other code needs a check. CreateLayerCanvas is private, so its callers are all inside this class, and I will update every call site in the layer methods. AddInkStroke is public static, and the constructor is public. Renaming their parameters only breaks callers that use named arguments (Point: or i:), so I still need to search the project for those. The Series property and the public method names stay the same.

Since behaviour should not change, a test should pin down the current outcomes. AddInkStroke should return false for an odd count, for fewer than two values, and for a converted point outside the box. CreateLayerCanvas should still give a 360 by 180 canvas with ClipToBounds set and a transparent background. PointToGeometry with four values should still produce one figure starting at the first pair. The ink-canvas dependency through SolarPanelWindow probably makes AddInkStroke hard to test in isolation, which still needs a look.